The driver install task for the network filter is hard to follow because its names do not match what the code does. The field behind the retry setting is named after config package updates. The output flag that tells callers a reboot is needed is called a "verify net update" flag. The device and package are reached through "application manager" and "library" accessors, and the routine that clears old filter INF packages has a name that says nothing about what it does. Maintainers want names that describe the real meaning, with no change in behaviour, so that reboot and rebind logic can be reviewed safely.

The install task holds a network adapter (a MachineRegistration) and a PackageNode. Run reports through an out bool whether a reboot is needed. Today that parameter is called verifyNetUpdate. It is passed by ref into UninstallComponent, InstallComponent and SetBindingEnabled, and callers further up treat it as the reboot signal. The remove path in the dispatcher turns a true flag into ErrorCode.RebootRequired. A local named bVerifyNetUpdate means something different again: it records whether the installed binding's instance id matches the INF identity of the packaged filter. That choice decides whether we only re-enable the binding or do a fresh install. Having two names that look nearly the same but mean "reboot" and "rebind" is the main trap in this method.

The other names cause trouble the same way. The retry flag is stored in _updateConfigPkg, even though its own summary says it backs IsRetryEnabled and SetRetryEnabled. getApplicationManager returns the driver cast to MachineRegistration, which the doc comment calls a network adapter. getLibrary returns the package. deleteFrom walks the top level of %windir%\INF for oem*.inf files and uninstalls the ones that belong to the filter, and its local fName_ is really the INF folder path. notifySettingStatus(ex.Message) records the error text in the catch block.

I will rename, not restructure. The field becomes _retryEnabled. The out parameter becomes rebootRequired, and the local becomes rebind. The private accessor becomes getAdapter, and getLibrary and setLibrary become getPackage and setPackage. deleteFrom becomes uninstallFilterInfs with a local infFolder, and notifySettingStatus becomes setErrorMessage. The constructor parameters become adapter and package. I will also use the existing FilterComponentId constant in the FindComponents call instead of the repeated literal "SDRV_FILTER_VIMBA". That keeps one source for the component id, but only if FilterComponentId really holds that value, so I need to confirm it before the swap. Otherwise the lookup would quietly find nothing and every run would take the fresh-install branch. I considered merging the rebind logic or changing how the flag is threaded through, but that would change behaviour in a path where the ordering matters. The uninstall is tried first, then the INF cleanup, each failure is logged and ignored, and the fresh install still runs.

The edge cases stay as they are. With a null package and no adapter name we only trace. With a null package and an adapter present we disable the binding. If FindFileById returns null we throw, and the catch sets the error code and the message. rebootRequired is still set to false at the start and again before the package branch. Only the first binding found is compared against the packaged component.

setLibrary, getLibrary and notifySettingStatus live in DriverActionBase, so the base class and every subclass have to move together. DeviceInstallAction calls setLibrary and notifySettingStatus too. Any other derived actions need a look for the same calls, including getLibrary. The dispatcher's local flag variables around resolver.RunAll should become rebootRequired for the same reason. Any overrides of Run need their parameter renamed to stay consistent, although C# does not require it.

A test should pin down that behaviour is unchanged. A reboot reported by the configurator during the binding toggle must still reach the dispatcher as RebootRequired on remove. A matching instance id must lead to SetBindingEnabled(true) and not an install. A mismatch must uninstall, clear the INFs, and then install even when the cleanup throws. The FindComponents lookup must still find the installed filter after the switch to the constant. IsRetryEnabled must return false after construction.